The Upload wrapper's callback setters, setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, hand delegates to native code but leave keeping them alive to the caller. A caller who passes a lambda or a local delegate can have it garbage-collected while native code still holds the pointer. The failure is most likely during a background upload, and it shows up as crashes that are hard to trace. The wrapper itself should keep each registered delegate alive as long as it may be called. The same fix is wanted across the other wrappers that expose these callbacks.

Right now each setter in Upload passes callbackObj straight to a native function such as CkUploadW_setFnAbortCheck. The marshaler only gives native code a function pointer, and the wrapper holds no managed reference. So once the caller's own reference goes away, the GC can collect the delegate and leave a dangling pointer. The doc comment puts the burden on the caller and says the delegate must survive "including for the length of a background upload". That is an easy rule to break. The fix is to give the wrapper a private field per callback type (m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb, m_textDataCb) and store the delegate there before registering it. The delegate then lives as long as the Upload instance. I'm choosing plain fields over GCHandle pinning or a static registry because they tie the delegate's lifetime to the object that owns the native handle and need no extra cleanup. Setting a new callback replaces the old reference. Passing null clears it, which probably also unregisters it on the native side, though that still needs a look.

The doc comment changes to say the wrapper keeps the reference. The same pattern goes into Pem, WebSocket, Gzip, Ping and the other wrappers with these setters. There is one gap: if the Upload wrapper itself is dropped while a background upload is still running, the delegate goes with it. A test should register a delegate with no outside reference, force GC.Collect, and check that callbacks still fire during a transfer.